The MemoryPack formatter wrappers call `Unsafe.As` by its short name. Whether that resolves depends on the using directives and aliases in each file, so it can break or bind to the wrong type. The call to `System.Runtime.CompilerServices.Unsafe` should resolve the same way in every wrapper, whatever namespaces are in scope.

Each wrapper's nested formatter implements Deserialize by reinterpreting the node reference, for example `ref GetMountPointPosition`, as the wrapper type and forwarding to the wrapper's static Deserialize. It does this through an unqualified `Unsafe.As<TFrom, TTo>(ref value)`. The generic arguments are already written fully qualified (`global::...`) in some of these files, but the `Unsafe` receiver is left short in all of them. This file needs a matching using directive to compile, and a project type or alias named `Unsafe` could shadow it. That is probably why these files are fragile.

Adding a using in each file would be the lighter touch, but it still leaves room for a name clash. Writing `global::System.Runtime.CompilerServices.Unsafe.As` at the call site removes both the clash and the dependency on usings. It is the same style the other generated code already uses for types. The behaviour stays the same: the same method with the same type arguments, with no extra check added. The same edit has to go into every sibling wrapper, including the generic `Param<LangKey>` one. A compile of all formatter files, plus a round-trip deserialize of one node, is enough to pin it down.